A client with no remembered login never gets past startup in the harness: it waits for the main menu or a pop-up, but a new player only sees the login form. The form should count as started and should appear in screen dumps, so that login and registration can be driven through it.

Today Started() returns true only when gUIManager.InitFinish is set or Main's popUpBox is active. Main now logs in by itself only when PlayerPrefs held a remembered login. A player without one therefore sits on the login form under LoginUIRoot, and neither condition ever turns true, so the harness would wait forever. I add a third case: m_LoginName is empty and gSocketTCP.aesReady is set. That means the server has been reached and nothing is going to log in on its own. I check aesReady rather than only the empty name so we don't report "started" before the form can act. PrintScreen walks only "Main" and "AllUIPanelGO", so I add "LoginUIRoot" between them and the form's inputs and buttons get listed.

One edge case: once someone taps Log in or Register on the form, m_LoginName is no longer empty. Started() then depends on the menu or a pop-up again, which fits a login that is now under way. The removed start tests for a wrong password and for registering move to form-driven tests. Those should pin down three things: a refused login leaves the form up, registering remembers the login, and a taken name shows MSG_REGISTER_MESSAGE_3.